The flame scripts (the wooden splint and candle behaviours) write and compare `chemContainer.iHeatingType` as bare 0 and 3. Anyone reading these scripts must know by heart that 3 means "burning/hot heat source" and 0 means "not heating". That makes the code error-prone to edit, and the convention is easy to break. The heating state should be expressed through named, shared values on `LabChem`. Behaviour must stay exactly as it is today.

In the splint script, `iHeatingType` is set to 0 in start-up. It is set to 0 again when the flame is pushed below the liquid surface. When the content gets too low, the script checks `iHeatingType == 3` to decide whether to play the smoke, then sets it to 0. The same 0/3 pattern repeats across the candle, paper and copper-wire scripts. A comment in one of them even has to explain that 3 is the heating-balance state. I'll use `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT` for these. I need to check that they are declared on `LabChem` as 0 and 3, and in the same integer type as `iHeatingType`. If they are not, the comparisons and assignments change meaning.

I'm keeping the replacement purely mechanical and leaving behaviour alone. In this file the check must still read the current value before it gets reset, so the smoke plays only for a flame that was actually burning. Other scripts also compare their own local `iHeatingType_HC`/`iHeatingType_Cu` against 3 or 3f. Those are per-script fields, not the container's, so I'm leaving them alone. Mapping them would be a separate decision. Other call sites across the project also need the same sweep. A test should confirm that a lit splint still reports the hot value to containers. It should also confirm that extinguishing sets the no-heat value, with smoke only on the hot-to-off transition.